The coloring screen's code is hard to follow because of cryptic local names. The undo path for fills builds three parallel lists named `ft`, `vt` and `id`. `OnColorRequested` takes an `Illustration` parameter named just `i`. The preview compositing loop calls the row index `col` and the column index `row`. Anyone reading the undo or preview logic has to decode these names before they can reason about it. I want the names to say what they hold and the row/column naming to be correct. Undo, preview output and color requests must behave exactly as they do now.

In the undo branch I walk back through the history for the zone `mark` and collect three parallel lists. `ft` holds the fill types to replay, `vt` holds the hit positions, and `id` holds the zone indexes. A null fill with `Vector2.zero` and index 0 marks a separator for each pastel event. After the walk, the lists are reversed and passed to `illustration.GetTarget().Fill`. The names say nothing about this. I will call them `fillTypes`, `hits` and `indexes`, which match what `Fill` consumes and the fields they come from (`after`, `hit`, `index`). The logic stays as it is. I keep the separator entries, the "last non-null" lookup that falls back to `Count - 2`, the base fill added when only pastel strokes were found, and the reversal.

The preview loop is the real trap. It computes `col = FloorToInt(i / target.width)`, which is the row, and `row = i - col * target.width`, which is the column. It then builds `repos = rerow + recol * reference.width`. The arithmetic is right, but only because both names are swapped consistently. The next person to "fix" the obvious-looking `col * width` would break the compositing. I will swap the names so that `row` is the quotient and `col` the remainder, with `repos = recol + rerow * reference.width`. The values computed for every pixel stay the same. The odd `i = col + row * target.width` reassignment just writes back the same value. I leave it in place rather than widen the scope.

I will also drop the redundant `(float)` on the divisor in `rfRatio`. The numerator cast still forces float division, so a 2048 reference over a 1024 target still gives 2. I will drop the same cast on the `i / target.width` term, where `(float)i` keeps it in float before `FloorToInt`. The temporary `post` color gets assigned directly to `tgt[i]`, using the same alpha blend and the same `rfr.Length > repos` guard.

`OnColorRequested(Illustration i, ...)` shadows nothing today, but `i` reads like a loop counter. Naming it `source` makes the event signature self-explanatory. The body uses the `illustration` field, not the parameter, so the rename cannot change behavior. I should still check any subscribers or reflective callers. C# binds event handlers by position, so this is probably fine.

The same kind of cleanup applies in the neighboring coloring classes. `ress` becomes `results` in the raycast helpers, the single-letter texture and mark locals get real names, and `_obj` in the `IsEqual` implementations becomes `other`. I will keep all of it rename-only, apart from inlining the pastel sample local and dropping one redundant `(float)` cast on a divisor. The `IsEqual` casts still throw on a mismatched type instead of returning null, as their comments warn, and I am not touching that here.

A test should pin down equivalence. For the undo path, I should replay a zone history that mixes one non-pastel fill with several pastel strokes and check the arrays passed to `Fill`. That means the same order, the same null separators, and a base fill from `before` or `FillType.Default`. For a zone with no prior events, the arrays should hold just `e.before` or the default. For the preview, compositing a known reference onto a target of half its width should produce pixel-identical output to the current build. Using non-square sizes would catch any row/column mix-up.